Book selection has no test in the scene harness. Nothing checks that a logged-in student who is sent to read actually lands on the book selection screen with the books of the next planned reading. The harness also reaches the server through a hand-wired connection instead of the one the program itself builds, so it does not show how the program really talks to its server. A test is wanted that raises the student's login and confirms that book selection opens listing those books in order. Whatever the test exposes in how the screen is shown should be fixed.

Today ProgramScene rebinds IHttpConnection to an Auth2HttpConnection pointed at the local listener, with a client id, the listener's secret and a scope. It then resolves the installer's roots in order, skipping ApplicationSetup. Only three prefabs are held: the canvas, EventManager and the dialog. GuiBookSelection is not one of them, so nothing can push it. There is also no way to stand in a logged-in user at a school without going through the login flow.

I want the real connection in play instead of the hand-made one. The planned-reading request probably goes through DRASATORHttpConnection, which builds its settings from Configuration, so a rebound IHttpConnection may not be what that code reaches. I will fill the values the hidden configuration would supply by setting Configuration's internalSafe dictionary. That covers the server address, auth address, client id, the local secret, scope, console.debug set to false and version 1.0.0. Then I resolve DRASATORHttpConnection and call Initialize on it alongside GuiLoading. This keeps ApplicationSetup out and starts only the loading overlay and the server connection among the IInitializables. I will update the class summary to say so.

For the user, I will add LoggedIn. It sets CurrentUser on the resolved ILoginManager by reflection, since the interface probably gives no public setter, and sets SelectedInstitution to the user's first institution. That means any test user must carry at least one institution, or indexing Institutions[0] fails. I will say in the doc comment that it picks the first school.

The book selection prefab has to be assembled by hand. The screen needs its header, a TMP_Dropdown for sorting and a VerticalLayoutGroup for the stories, with a Paginator that has previous and next buttons and a page label. BookItem needs a Button and a background Image on its root, a cover Image with a Shadow, a title label, a buttons panel with Read (and its icon) and Continue, and a Lix label. The header, with back, edit title, help, feedback and its FeedbackBox, is shared by the teacher's screens. I will make it a public static Header helper rather than burying it in the book selection setup, so later screen tests can reuse it.

Building this out probably exposes a fault in the service that handles the fetched bundle. It currently uses CreatePushTransition with the bundle, so the screen is handed its books before it is pushed. Its layout relies on component lookups that skip an inactive screen, so the items probably do not come out right. The fix is a custom transition that pushes GuiBookSelection first and then calls Initialize with the bundle. The null-conditional covers a push that returns nothing. Making the screen's lookups include inactive objects would also work, but it is less direct than fixing the order at the one place that feeds the screen.

The test should register a handler on the local server for api/v1/plannedreading/next that returns three books with unsorted titles and empty progress. It logs in a user with one institution, raises OnStudentLoggedIn, and steps until GuiBookSelection is on top. It then asserts that the BookItem titles read Bamsen, Cirkus, Ræven. That pins both the landing and the order the screen gives by default. It runs in the EngineLoop collection like the other scene tests.